The fishing rod code sets its animator state parameter with bare integers such as 1 and 2. Nothing ties those numbers to the rod states they stand for, so a reader can't tell what each one means. If the states are reordered, the animator can silently drift out of sync. The code should make clear which rod state each animator value corresponds to.

In FishingRodHandler, GetReadyToThrowHook calls SetInteger on _str_RodStateParameter with 1. ThrowHook assigns _FishingRodState = eFishingRodState.Throwing and then passes 2 to the animator. The script already has an eFishingRodState enum with Throwing, and it probably has ReadyToThrow too. Because the literals sit next to the enum, the two can diverge unnoticed. I'll cast the enum members instead, so the code states its intent and stays tied to one definition. I'm deliberately not adding a separate set of constants, because that would create a second source of truth. The same cleanup is happening in the objective script's environment switch.

The catch is that the casts only keep behaviour identical if ReadyToThrow really is 1 and Throwing really is 2. I need to check the enum declaration, including any explicit values. The animator controller's transition conditions on this parameter have to keep matching these values. Other SetInteger calls on this parameter elsewhere in the file also need a look. A test should pin down that each enum member casts to the integer the animator expects.